Searching for clans returns a server response, but the client drops the clan list. Only the user model is updated, so the search UI never gets results. The found clans need to be parsed and any listeners told that they are ready. Unit-update callbacks also throw when no listener is subscribed.

In the clan search response handler, after CheckError passes, the code parses user_model through dataParser.ParseUserData. It then reads js["clans_list"] into a local variable that nothing uses. The results are lost, and nothing tells the UI that a search has finished. The fix is to hand that node to the data parser the same way other payloads go through dataParser. After that comes a notification event the search window can subscribe to. This fits the existing pattern of parsing into shared data and then raising an event, rather than passing the JSON to the UI directly. The parser method and the event both have to exist, probably in the data parser and as a static or instance event here. The clan search window also needs to listen to the event.

Because that new event may have no subscribers, I invoke it with the null-conditional. For the same reason I make the two OnUnitUpdated.Invoke calls null-safe. Those two handlers throw a NullReferenceException when no window listens. A test should check that a response with a clans_list fills the parsed search list, that the event fires once, and that a unit update with no subscribers does not throw.